The camera's tracking target and easing amount are exposed as public fields on PawPatrolCamera, so the Inspector or any other script can overwrite them directly and bypass the camera's own setup. Make them internal to the camera so its state is changed only through the camera itself.

Right now PawPatrolCamera has a public mTracking transform and a public mEasingValue of 0.05f. The update method returns early when there is nothing to follow. Otherwise it places the camera at mTracking.position plus mOffset, and it lerps toward that point by mEasingValue when mEasing is set. Because both fields are public, anything can reassign the target, or tune the easing to odd values, without going through the camera's own logic for the offset and easing flags. I'm making mTracking private. The easing factor never needs to vary at runtime, so I'm turning it into a private constant rather than a private serialized field, and the lerp uses that constant.

Making mTracking private breaks any script that assigns it directly, and those callers probably need to go through a camera method instead. I still need to check the rest of the project for such uses. A scene or prefab that set either value in the Inspector loses that serialized data. A test should confirm that the camera follows its target through the method it is given, both with easing and without it.